Jobs that use a visual state end immediately instead of playing their animation. The agent rotates toward its target, and the job is already marked as force-ended before the animation starts. Visual-state jobs should turn first, then hold the visual state until the job completes.

The job's update loop sets DoneForced whenever JobStarted and _isVisualState are true and the animator's AAC.CurrentStateName differs from _animationName. The point of that check is to catch a player interrupting the NPC mid-animation. While the agent is still rotating, though, the animation has not begun, so the state names never match and the job kills itself before OnRotationComplete fires. There is a second problem: OnRotationComplete always calls PlaySpecialAnimation with false, even for visual-state jobs.

I'll record a _directionReached flag in OnRotationComplete and add it to the force-end condition, so the interruption check only runs once the turn is done. The field probably needs declaring and resetting wherever the job is initialised. I'll also route visual-state jobs through _animator.SetVisualState with OnAnimationComplete, and keep PlaySpecialAnimation for the other jobs.

One thing still needs a look. The AAC may not report the new state name on the same frame SetVisualState is called, and if so the check could still fire once too early. A test should cover two cases: a visual-state job survives the rotation phase, and DoneForced is still set when the state changes after the animation has started.